Several public constants in the shared game constants class are misspelled. There are the bundle-group arrays spelled "ASSETBUANDLES" for loading, battle, summon, shop, world map, main hero, city, arena, story and hero detail. There are also two combat event types that end in "COMPLETEED". Sitting next to correctly spelled names such as PRELOAD_ASSETBUNDLES and COMBAT_EVENT_TYPE_HURT_COMPLETED, they are easy to mistype, hard to search for, and they look careless. Please correct the spellings everywhere they are used. Runtime behaviour must stay exactly the same: the same bundle names and the same event values.

Right now the constants class mixes spellings for the same idea. PRELOAD_ASSETBUNDLES and BASE_ASSETBUNDLES are spelled correctly, but LOADING_ASSETBUANDLES and every per-feature array are not. Those arrays are BATTLE, SUMMON, SHOP, WORLDMAP, MAINHERO, CITY, ARENA, STORY and HERODETAIL. The combat event ints have the same split: COMBAT_EVENT_TYPE_HURT_COMPLETED is correct, while COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED (value 19) and COMBAT_EVENT_TYPE_DIE_COMPLETEED (value 14) carry a doubled E. Anyone who types the sensible spelling gets a compile error and has to go hunting for the odd variant.

My plan is a straight rename in place, with every value left alone. The array contents stay the same, for example "loadingui"/"loadingpanel" and "effect_combat"/"combatui"/"combat_panel", and the ints stay 19 and 14. Only the identifiers change. I'm choosing a rename over adding correctly spelled aliases with the old names marked obsolete. These are probably internal game constants rather than a published API, and keeping two names for each array would bring back the very confusion I'm trying to remove. The one thing that would argue for aliases is an external consumer, such as a Lua binding or a reflection lookup by name. I still need to check that nothing refers to these constants as strings.

The call sites have to move together with the rename. The BUNDLE_GROUPS table in GameMain lists all the bundle arrays, and ShowLoadingView loads the loading set. ViewManager calls AssetBundleManager.Load once for each feature: loading, summon, battle, shop, world map, main hero, city, arena, story and hero detail. RoleAnimation dispatches the skill_1 and die completion events. In RoleAnimation I'm also fixing TransfromUtils.SetTransforLayer to SetTransformLayer, which means renaming that method where it is defined as well. I'm leaving the TransfromUtils class name as it is for now, because renaming a type is a larger change. Whatever listens for COMBAT_EVENT and compares against the two combat event constants, probably in the combat controller, also has to be updated. I'll search the whole project for "ASSETBUANDLES", "COMPLETEED" and "SetTransforLayer" so that nothing is left pointing at a name that no longer exists.

There are two edge cases. The first is editor scripts or build tooling that refer to these arrays, since those compile in a separate assembly and are easy to miss. The second is any string-keyed use of the names, such as serialized data or scripting bridges, which the compiler won't catch. Because only identifiers change, saved data and asset bundle files are not affected. The doc comment above the feature arrays says each one holds a texture bundle and a panel or prefab bundle, but the battle array also holds "effect_combat".

For verification, a clean compile of both the game and editor assemblies is the main check. A small test should confirm that the renamed arrays hold the same bundle names in the same order, since BUNDLE_GROUPS order may matter. It should also confirm that COMBAT_EVENT_TYPE_SKILL_1_COMPLETED is 19 and COMBAT_EVENT_TYPE_DIE_COMPLETED is 14. Finally, a quick play-through of a battle where a unit uses skill_1 and dies would show the events still reach their listeners.